Callers compare `ProfitForecastType.Project` and `ProfitForecastType.NotJustified` against profit forecast reference types stored as plain numbers. A project forecast is type 1 and a "not justified" (inter-company) one is type 4. In the enum, though, these two members carry values of their own, 12 and 9, which no stored record uses. Every such comparison silently evaluates false, so project and not-justified forecasts are never recognised. These two members need to match the reference types the code actually compares them with. The explanatory note above the late-added members in each enum should then describe this accurately.

The `ProfitForecastType` enum has three original members: `Job` = 1, `Pipeline` = 2 and `InterCompany` = 4. After those comes a block of members that callers use but that had no line here. Each of these was given a fresh value counting upward from 5: `Budget`, `Customer`, `InterCompanyJob`, `JOB`, `NotJustified` = 9, `OFFER`, `OrderRealization` and `Project` = 12. Giving each one a distinct value made the type compile. It does nothing for behaviour, because the forecast type is persisted and compared as an integer.

Two of these members are used where the code compares against known reference types. `Project` is checked where a forecast of type 1 is meant, and `NotJustified` where type 4 is meant. Because they evaluate to 12 and 9, those checks never match a real row, and the branches guarded by them are dead. The fix is to give `Project` the value 1 and `NotJustified` the value 4. They become aliases of `Job` and `InterCompany`. I am leaving the other late-added members on their own values. I have no evidence tying them to an existing reference type, and guessing would risk sending unrelated rows down the wrong path.

The alternative the code suggests is to rewrite the callers so they use `Job` and `InterCompany` directly. That would touch every comparison site and lose whatever meaning the callers' names carry. Aliasing inside the enum keeps the callers untouched and keeps the fix in one place. C# allows several members with the same underlying value, so this compiles as long as nothing switches on both names.

That caveat is the main edge case. A `switch` with case labels for both `Job` and `Project`, or for both `InterCompany` and `NotJustified`, would stop compiling because the case values would be duplicates. Any call sites that match on this enum still need a look. Formatting is another concern. `ToString()` on the value 1 may return either `Job` or `Project`, so anything that serialises the forecast type by name could change output unpredictably. That needs checking, especially for JSON or query strings. Parsing by name gets safer, since both "Project" and "Job" now resolve to 1. Equality also changes meaning: `Project == Job` and `NotJustified == InterCompany` become true, which is exactly what the comparisons require.

The note above the late-added block appears in many enums in this file and currently says each member got a value of its own. That is no longer true for `ProfitForecastType`. I am updating the wording to state that `Project` and `NotJustified` take the reference types the callers compare them with (1 and 4), while the others keep their own values. I am applying the same wording to every copy of the note so the file stays consistent, even though only this one enum changes values.

A test should pin down that `(int)ProfitForecastType.Project` is 1 and `(int)ProfitForecastType.NotJustified` is 4. It should also check that the other added members, such as `Budget`, `OFFER` and `OrderRealization`, keep their values. A behavioural test would help too. It should take a forecast record stored with type 1 and confirm that the code path checking for `Project` now treats it as a project forecast, and do the same for a type 4 record with `NotJustified`.